The code that reads 7C table contexts and single property values is hard to follow because of its local variable names. Generic counters like index1 to index4, itemsCount, rgib_3 and a misspelled map_Coumn do not say what they hold. szValue holds a number even though its prefix suggests a string. Anyone checking the page and record bounds, or tracing how a row or cell reference is resolved, has to work out each variable's meaning from the code. The names should describe what each variable holds. Parsing results, bounds checks and output must stay exactly as they are.

The 7C reader works through several kinds of reference in one method. It decodes the context item's RefValue into a page number and a record number, which lead to the 7C header. It decodes the header's b5Offset_Or_HidRowIndex into a second page/record pair, which leads to the b5 header. For each row it seeks to every column's DataOffset plus the row number times rgib[3]. For variable-size cells, and fixed cells wider than 8 bytes, it takes the first four bytes of the cell as a reference and decodes it into a page/record pair again. Today all of these pairs share the names index1 to index4, the row loop uses itemsCount, the row count sits in rgib_3, and the cell reference sits in map_Coumn. To read any bounds check correctly I have to remember which pair is which.

The fix is a rename and nothing else. The first pair becomes iHeaderPageNo and iHeaderRecordNo. The second pair becomes iRefPageNo and iRefRecordNo. The row loop counter becomes iRowNo, the row count iRowCount, and the cell reference iCellRef. In the RefValue resolution further down, the pair becomes iPageNo and iRecordNo. In getTimeAppValue and getSystemTimeValue, szValue holds a double and a long, so I call it value. Its "sz" prefix wrongly suggests a string.

I considered splitting the shared reference pair into one pair for the b5 header and another for the cell references. I also considered pulling the repeated "resolve reference and read the slice between two index entries" block into a helper, since it appears twice almost word for word. Either would change how the method is built, and this pass should be easy to review as behaviour-neutral. So the reuse stays: iRefPageNo and iRefRecordNo are still reset to 0 before each cell decode, and iHeaderPageNo is still reset to 0 after the header is read. Only the names change.

The edge cases to keep intact are all in conditions that mention these variables. The header check requires the page number to be non-negative and below both ByteArrPages.Count and PDataPages.Count. The b5 check requires the page number to be below ByteArrPages.Count only. The cell checks need record + 1 below the IndexArray count. The RefValue block sets PageNo only when the page index is in range, and leaves the end offset equal to the start for the last entry. The time readers still require BeginOffset + 8 to be strictly less than the page length, and they fall back to 0 when the value cannot be read. Row count is still computed with integer division, so a trailing partial row is dropped. Each substitution has to touch every occurrence, or a stale name would either fail to compile or, worse, bind to another variable in scope. Using value as a local is fine in an ordinary method, because it is only contextual inside property and event accessors.

The sibling readers elsewhere in the project follow the same pattern. The float, double and Int64 readers use strValue for numbers, and the binary branch uses strTmpValueDt for a byte array. Those should get matching names. The callers of readDescBlock pass locals named i, or iNodePagegBType and iNodePagecbLevel. I want to name those for what readDescBlock writes into them, an item type and an encryption setting, and the readListBlock call that passes the second one needs updating with it. It is worth a quick look whether any other method reads these values under the old names.

Since nothing observable should change, tests should pin down sameness. Parsing a known store before and after should yield the same 7C columns, the same number of rows, and byte-identical cell data for references that resolve. Cells whose page or record is out of range should still be handled the same way as before. The apptime and systime strings should match, including the fallback to 0 when BeginOffset + 8 reaches the page length.